UI models and their listeners use raw numbers for model types, property IDs and events, such as 1u for the login model, 2u for login success and 4u for a new user. Readers must work out what each number means, and a mismatch between a model and a listener goes unnoticed. Replace these magic numbers with named identifiers so the intent is readable and stays consistent across models and views.

The login model returns 1u from GetModelType. It calls NotifyDataChanged with 2u on a successful login, passing location_id, and with 4u on NotFound so registration starts. The only way to know what those numbers mean is the comments, which repeat the values. The match model and the friend view have the same pattern. The friend view even builds its interest mask as 14U from the bits 2|4|8. I want model types to come from a shared UIModelId enum and property bits to be named constants on each model, like PropID_LoginRetOK and PropID_LoginRetNewUser. That way the friend view can OR together UIModelFriend constants instead of hardcoding 14.

The named values have to keep exactly the old numbers. Any listener not converted yet probably still compares against raw literals, and the bits must stay distinct powers of two so the masks keep working. Model type 2 has to stay the friend model, and the close event must still be 73. A test should check that UIModelId.Login is 1, that the login prop constants are 2 and 4, and that the friend interest mask is still 14.